When the CSW write fails during Verify EndRange, the error message prints the status after a "0x" prefix but in decimal. This makes the number misleading and hard to match against SWD status codes. The message should show a proper hexadecimal value.

Right now the Verify EndRange path writes SWD_AP_CSW_WR with ApCswInitValue ORed with SWD_AP_CSW_32BIT. On a nonzero status it throws a ViperException with NVM_PROGRAM_FAILED. The message interpolates the status directly after a literal "0x". That uses the default decimal formatting, so a status of 10 reads as "0x10". Anyone decoding the NACK or fault bits is misled. The fix is to give the interpolation an X8 format specifier. It then prints eight uppercase hex digits.

Dropping the "0x" prefix would also remove the inconsistency, but hex is what people compare against SWD ack values, so keeping the prefix and fixing the format is better. The error code and the throw condition stay the same. Other throw sites in this file probably use the same "0x{status}" pattern and still need a look. A test should force a nonzero status and check that the message ends with "Status:0x" followed by eight hex digits.